The service manager needs a helper that can produce a fresh RSA key pair and a new AES key and IV when it sets up per-API encryption keys. The existing RSA/AES helper cannot yet be used for that contract, so the manager has nothing to depend on. It should reuse the existing helper rather than a separate implementation.

Today `RsaEncryptionHelper` implements only `IRsaEncryptionHelper`. It already wraps `IRsaEncryption` and `IAesEncryption`, and it has a private `GenerateKeyAndIv`. So the work is mostly to expose what the helper already has. I implement the second contract explicitly. That avoids name clashes with the existing interface and keeps the helper's public surface unchanged. The AES method just forwards to `GenerateKeyAndIv`. The key-pair method needs care with order. `RsaEncryption.GenerateKeys` returns `(PublicKey, PrivateKey)`, but the new contract returns `(PrivateKey, PublicKey)`. I deconstruct and swap explicitly so a caller never stores a public key in the private column.

For wiring, I register the helper once as scoped. Both interfaces then resolve to that same instance, so there is one helper per request. A test should check that the returned private key imports with `ImportRSAPrivateKey` and the public key with `ImportRSAPublicKey`. It should also check that encrypting with one and decrypting with the other round-trips. Finally, it should confirm that the AES key and IV come back non-empty.